The settings round-trip tests don't cover two things. Enabling the "last page type" rule and adding a mapping (for example Letter → Invoice) is never checked against the ruleset XML that gets written. Numeric settings are never checked across cultures either. A user who saves on a German-locale machine, where 0.75 is written as "0,75", and later opens the ruleset under en-US must get the same value back. A silent culture mix-up would corrupt thresholds without any error. I want tests that lock in both behaviours so they can't regress unnoticed.

Today `RulesetHoldsTheSavedSettings` only configures the blank-page settings through the `SavedRuleset` helper. It checks the pretty-printed `<part` indentation, the blank part's arguments, and that the Keywords part carries `disabled="true"`. Nothing checks what the "Last page type" part looks like once `LastType_IsEnabled` is on and a mapping exists. Nothing exercises the current culture when numbers are written and read back. The existing error-message test already shows that loading parses text into numbers. That is exactly where a comma-decimal culture can bite: "0,75" read under en-US could become 75 or fail to parse. Whether the save and load code already formats with an invariant culture still needs a look. These tests are meant to pin that down either way.

For the last-type case, I extend the existing test instead of writing a new one. The `SavedRuleset` lambda can enable the rule and add a `PageTypeMapping("Letter", "Invoice")`, which needs an alias alongside the existing `KeywordMapping` one. I then find the func named "Last type Letter1" inside the "Last page type" part. I assert its `disabled` attribute reads "False". That differs in casing from the Keywords part's "true", but it is what this func carries, so I assert it literally. I also assert the full argument sequence: "Letter", null, "", null, null, "Invoice". The distinction between a missing `v` attribute and an empty one matters here, and comparing the whole sequence catches any shift in argument order.

The culture case can't use `SavedRuleset`, because the culture has to change between the save and the load. I build the folder, ruleset and VM myself with the `TestSupport` helpers. I switch `CultureInfo.CurrentCulture` to de-DE, set `CC_ProblemValue = 0.75` and save. Then I switch to en-US and load a fresh VM from a new setup against the same folder, asserting the value is exactly 0.75. 0.75 is a good choice: it has a decimal part and is exact in binary, so equality is safe.

CurrentCulture is thread state and xUnit reuses threads, so I capture the original culture and restore it in a `finally`. Otherwise a failure could leak de-DE into unrelated tests. I also add `System.Globalization` for `CultureInfo`.